Several test classes in the library's test project each carry their own private copy of a small raw-SQL helper. Each copy opens a MySQL connection from the MELMELINConnectionString app setting, binds positional @p0, @p1… parameters and runs one statement. Some copies return the last inserted id and some return nothing. The P7 tests have one of these copies. I want every test class to seed rows through one shared helper, so there is one place to maintain. The tests should seed the same rows and check the same things as before.

Today P7Tests has a private static void Sql(string sql, params object[] valores). It reads ConfigurationManager.AppSettings["MELMELINConnectionString"] and opens a MySqlConnection. It adds each value as "@p" plus its index and calls ExecuteNonQuery. The J39, J40 and J42 tests use it to insert rows that other parts of the system would normally write: Servicos rows, NotasFiscais, ServicosNotaFiscal, NotasFiscaisDescricoes and the invoice template tables. Only one call passes a value, the servico.Id bound as @p0 for ServicosNotaFiscal.

The problem is duplication, not behaviour. P4Tests, P5Tests and P12Tests each hold a near-identical copy. P5's copy returns (int)cm.LastInsertedId because J31 needs the new Servicos id. P12 has both a void Sql and a separate Novo that returns the id. Each copy pulls in System.Configuration and MySqlConnector just for this. Any change to how tests reach the database, such as the connection string key or parameter naming, has to be repeated in four places, and the copies are already starting to drift.

I'll replace all of them with one static helper, Banco.Executar, shared by the test project. It takes the SQL plus params values and returns the last inserted id as an int. One helper that always returns the id covers both kinds of caller. P7 and P4 just ignore the result, and P5's J31 assigns it. That is better than keeping a void form and an id-returning form side by side, which is the split P12 has now. I also considered a common base class for the test classes. A plain static class is simpler, though: the classes already take a StartFixture through the "Start" collection, and nothing here needs instance state.

Edge cases to keep in mind follow. The parameter convention must stay @p0, @p1… exactly, or the ServicosNotaFiscal insert in J42 stops binding servico.Id. Several statements insert many rows at once, such as two Servicos rows in J39 and four template descriptions in J42. They must still run as a single command. I also want a look at what the returned id is when the table has no auto-increment value or the statement is an INSERT IGNORE that inserts nothing, as P12 does. In those cases the id is probably zero, which is harmless because those callers discard it. The cast of LastInsertedId to int matches what P5 does now.

Beyond this file, the same swap goes into P4Tests, P5Tests and P12Tests. Their `#if P4` guards also come out, and the organ code comes from StartFixture.Orgao instead of per-class lookups or a hard-coded 0. In P7 itself, the System.Configuration and MySqlConnector usings go away once the helper is gone, and every call site becomes Banco.Executar with the same SQL text and arguments.

No new assertions should be needed in P7. J39, J40 and the J42 tests should seed identical rows and keep asserting the same things, such as Numero 42, "000043" from ObterUltimoNumero, and the Servicos lookups by number. The shared helper carries two behaviours these tests rely on. Parameters bound by position must reach the statement, and the returned id must be the new row's. J31 in P5 already exercises the id, and the J42 ServicosNotaFiscal insert exercises the binding.